The Excel data provider source file has accumulated using directives for namespaces it no longer references, such as BriveVik.Common.Exceptions, BriveVik.Primitives and BriveVik.WinApi.Application. Tidy its imports so the file reflects its real dependencies and stays in step with the cleanup across the data provider files.

This file in the BriveVik.Data.Providers.ExcelDataProvider namespace imports BriveVik.Common.Exceptions, BriveVik.Primitives and BriveVik.WinApi.Application. I believe nothing in the file uses them any more. The WinApi import in particular suggests a dependency on a platform layer the provider probably doesn't need. The same sweep is going through the other provider and UI files, where I'm also dropping unused imports such as the CC alias for LtPropertySpec and BriveVik.Common.Applications.Tasks.

I'm dropping the three stale directives and adding System.Threading.Tasks at the top, as in several sibling files, so the files can use Task types uniformly. Before removing each namespace I still need to check that no type or extension method from it is referenced. An extension method can be resolved silently through an import, and then the break only shows up at compile time. The check is that the project builds cleanly, with no new warnings and no missing-type errors.